In the Text and SWIFT template editors, the Map and Translation tabs do not reliably show or edit the current template's own mapping. Dragging a source field onto a bank field, or typing a translation, should change the template being edited. Edit and View should then show those saved mappings and translations.

At this point in the setup, ucCommonTemplateTextDetail resets objRowsourceFields and objLookupSourceFields. The comment after it says that for record types only P-Field entries go into one new collection that all five binding sources share, and that edits to those copies do not reach the template. So for non-record-type templates, the Map and Translation grids are probably left bound to that copy, or to an earlier DataMember path. A drag onto dgvBank or a typed translation would then never land in _dataModel. I bind bindingSrcMapSourceFieldCollection, bindingSrcMapBankFieldCollection, bindingSrcTranslatorSettingCollection and bindingSrcTanslateBankField directly to _dataModel's MapSourceFields, MapBankFields and TranslatorSettings. I clear each grid's DataMember before setting its DataSource, so a stale member name cannot make the binding fail.

The record-type branch that follows still rebinds to its copy collection, so its own behaviour needs a separate check. Typing into the translation combo cells also depends on the editing control knowing its grid, and the combo cell is being fixed alongside this for Mono. The tests should drag a source field onto a bank field, type a source and bank translation value, save, and then check that Edit and View show the same bank rows and translation rows.